The driver report print route is broken. It reads its filter model from a `query` form or URL field, but clients now send it as the request body. Its order query also uses old `OrderLists` member names for the creation timestamp and the payments collection, which no longer match the entity. Printing a driver report has to work again with the current request shape and order model.

Right now the handler builds `ReportDriverModel` by deserializing `data["query"]`. That is out of step with how the summary print route is being updated: it takes its JSON from the request body through `sr.ReadToEnd()`. The order query filters on `s.CreatedTime` and eager-loads `o.OrderPayments`. The `OrderLists` entity is being reshaped elsewhere (the orders route now uses `Status`, `LoyaltyId` and a separate `OrderPayments` table), so these member names probably no longer exist and the route won't compile or bind.

So I'll read the body through the existing `sr` reader and deserialize that. The date filter moves to `CreatedAt` and the include moves to `Payments`, keeping the `Status == 1` filter on payments. I'm keeping the filter logic as it is rather than restructuring the query. One edge case: an empty body gives a null model, and later dereferences will throw. I still need to check that the driver model's property casing matches what the clients send, since several of the summary model's properties were renamed to lowercase. A test should post a body with a date range and confirm that only paid payments are included.